At the end of a table round, the ball on the result spinner doesn't reliably stop on the number that was drawn. Players can see the wheel and the announced winner disagree. The ball should finish on the winning card's slot whenever a table has a spinner.

The tables round-trip test already checks that a win card is set, that the result text starts with it, and that the winner screen comes up with matching text. Nothing checks where the ball ends up on a Table_Result_Spinner, so the spinner code can probably leave the ball at a random or stale position without the test noticing. I need to look at how the spinner picks its final ball position and make it settle on the wheel child that matches m.Win_Card.

For the test, I'll find the first Table_Result_Spinner in the scene. Some tables have no spinner, so the check is skipped when there isn't one. Where one exists, I'll assert that Ball.localPosition equals the localPosition of Wheel.Find(m.Win_Card). That ties the ball to the drawn number, not to a fixed position. It also relies on the wheel children being named after the cards, which is worth confirming. The check goes after the winner screen appears, so the spin has finished by then.